Deleting one selected iTunes artwork from the image list does not delete that artwork. Whichever row I pick, the track's first artwork is the one removed, while the status text shows the number I picked. On tracks with several artworks this removes the wrong image and leaves the list out of step with iTunes. Selecting "iTunes Track Artwork #N" and deleting it should remove artwork N from the track. The remaining rows should still name the artwork they show, so later deletes hit the right image.

At present the delete handler passes the selected row's Index+1 to iCom.startImageDelete, on the belief that iTunes artwork rows sit at the top of the list. On the iCom side, any value other than -1 is used only in the status text. The code always calls itTrack.Artwork[1].Delete(), guarded by Artwork.Count >= 1. So the user's selection never reaches iTunes. Even passing it through would not be enough, because the row index need not match the artwork's position in iTunes.

Each iTunes row already carries its number in the iImage tag's source, in the form "iTunes Track Artwork #N". I'll parse the number after '#' and pass that, which is better than relying on row order. In iCom, the guard becomes Count >= imageIndex, the delete becomes Artwork[imageIndex], and the comment states that the value is the artwork number. This applies in both the by-album and the single-track branches.

After a successful delete, iTunes renumbers the artworks that came after the deleted one. So in iCom_ImageDeleteCompleted, before removing the selected row, I walk the rows. Any row whose source starts with "iTunes Track Artwork #" and whose number is above the deleted one moves down by one, in both the Tag and SubItems[1]. Rows with a null Tag or a different source are skipped. The parse assumes the selected row is an iTunes row; a row from another source would probably throw, so the code that enables delete needs a look. A test should cover deleting #2 of three artworks: #2 goes, the old #3 becomes #2, and a second delete then removes the correct image.